In the login form tests, the two tests that log in by picking a saved account each repeat the same steps to select the first account in the list and simulate a left mouse press on it. This duplication makes the tests harder to read and means any change to how a press is simulated has to be made in several places. The tests should share one way of pressing the first account, with unchanged behaviour.

Right now WrongPasswordIsReported and GoodAccountOpensTheMainWindow both select form.ItemListView.Items(0) by hand and then call Raise on ItemListView with "OnMouseDown" and a left-button MouseEventArgs at 5,5. Nothing is broken. It is the same two-line incantation copied into each test, and more login tests will probably want it too. The steps are fiddly, especially the reflective Raise of a protected method with specific event arguments. Copying them keeps inviting drift where one test changes the coordinates or button and another does not.

I'll pull the two lines into a private shared helper in the test class that takes the frm_Login and presses its first account. It will sit next to the existing shared helper that reads saved account names. I'm choosing a plain shared sub over folding the press into OpenWith because SavedAccountsAppearOnLoad opens the form without pressing anything, so opening and pressing have to stay separate. Each test keeps its own WaitFor condition and assertions afterwards: the status label containing the auth refusal, or a frm_Main appearing and the login form being hidden. The tests' observable behaviour must not change. The check is that both tests still pass exactly as before, with the same selection and the same simulated click.